When a word or wider data type with a count above one is chosen on a bit register, the address box's maximum address only leaves room for a single value. A user can then pick a start address where the later values run past the end of the register. The top should leave room for all count values of the chosen type, as it already does when the register and type are first set up.

SetDataType refreshes maxAddress from reg.GetAddrMax(getMaxBySet). On a bit register it then subtracts a fixed 7, 15, 31 or 63 for Byte, Word, DWord or DDWord. It ignores the count parameter, even though the method takes one and its own comment admits the cut ignores count while InitRegAndType's does not. The fix is to scale the cut the same way: 8·count−1, 16·count−1, 32·count−1 and 64·count−1 bits. That way the last bit of the last value still fits. With count at its default of 1 the result is the same as today, so existing callers see no change. I am deliberately keeping the other difference from InitRegAndType: the minimum is left as it was. So I only reword the comment rather than share code with InitRegAndType.

The existing test becomes a theory. The Byte-on-Word case still expects a top of 100. A new Bit-register case with two words expects 69, which is 100 minus 31. That pins down the count-scaled cut.